File>Expand sample descriptions misses some of GP.dic's shorthands. It expands only single words whose case exactly matches a dictionary key. Shorthands of more than one word, such as "f gr", stay unexpanded. So does a shorthand written in another case than its dictionary entry. Geologists write descriptions like "Sst, f gr, gy" and expect every shorthand the dictionary knows to come out in longhand, whatever its case. Shorthands must still match only as whole words, and a longer shorthand should win over a shorter one it contains.

Today ExpandDescriptions builds each label's description from its interval and text. It then runs Regex.Replace with "\w+", looking up each word in Entries with ContainsKey. That can never match a key containing a space or punctuation, because "\w+" splits "f gr" into "f" and "gr" before any lookup happens. The lookup is also exact, so "SST" never finds "Sst". The cause is that the code tokenises first and consults the dictionary second.

I'll reverse that and build one pattern from the dictionary itself. The pattern is an alternation of all keys, each passed through Regex.Escape, wrapped in \b so matches stay on word boundaries. Keys are ordered by descending length so that "f gr" is tried before "f" at the same position. I'll apply it with RegexOptions.IgnoreCase. The pattern is built once per call, outside the label loop.

Several edge cases need care. Under IgnoreCase, Found.Value may differ in case from the stored key. Then Entries(Found.Value) only works if the dictionary is probably built with a case-insensitive comparer. I need to check how GP.dic is loaded, or the lookup could throw. An empty dictionary would produce "\b()\b", which matches the empty string at every word boundary and then fails the lookup, so I skip the replace when Entries.Count is 0. A key starting or ending with a non-word character would make \b behave oddly, but dictionary keys are probably word-like.

The summaries on the class and the function should be updated to describe shorthands rather than words. The export test should use a description like "Sst, f gr, gy". It should assert that the two-word shorthand is expanded and not its parts, alongside the single-word ones. The output should stay in depth order.